In the Explorer window, the new-folder action creates the folder under whatever path is in the text box. The new node, however, is added under the item selected in the tree. If those two differ, the tree shows a folder that does not exist where it appears, and the real folder lands somewhere else. The action also crashes the window when the folder cannot be made, for example when access is denied or the path is invalid. The folder should be created where its node appears, and a failure should be recorded in the log instead of bringing the window down.

Today the handler takes nodePath from txtbxPath.Text. It tries the names "New Folder0" to "New Folder100" and creates the first one that does not exist. It then builds a TreeViewItem whose Tag is that path and adds it under tvExplorer.SelectedItem. The folder's location and the node's parent come from two sources that can disagree. Nothing guards the Directory.Exists or CreateDirectory calls, so an exception from them escapes the click handler.

The fix is to take the base path from the selected item when there is one. Its Tag holds the folder's full path, as the new item's Tag shows. With no selection I fall back to the text box, and in that case no node is added, since the existing null check on mainNode already skips it. I could instead keep the text box and try to sync it to the selection, but that still leaves two sources of truth. Reading the Tag ties the folder to the node directly. I also wrap the whole loop in a try/catch and send the message to log.AppendLog with an "Explorer: " prefix. That fits how errors are reported here and keeps the window alive. When all 101 names are taken, nothing is created and nothing is logged, which is the same as now.

I should check that every tree item carries its path in Tag, including the root drive items, because tvi.Tag.ToString() would throw on a null Tag. A test should select a node while the text box holds a different path, then check that the folder appears under the node's path and that the node's Tag matches. It should also point at a folder that cannot be written to and confirm a log entry appears with no crash.